Addresses fetched from the address book lose their second street line. Street1, city, state and country come through, but Street2 is always empty. Apartment or suite details then vanish from addresses that are shown or reused for shipping, so Street2 needs to be read back like the other fields.

The address book parser fills a user address from the addressFields node by calling GetChildString for each child element, with null as the default: name, street1, city, stateOrProvince, country and so on. It never reads street2, so the Street2 property stays unset no matter what the response contains. The cart's AddressFromNode has the same gap, and its doc comment even says Street2 is not read back. I'll add the same call for "street2" in the same namespace, right after Street1. That follows the existing pattern, and a missing element still comes out as null, not as an error.

The cart parser needs the matching fix, and its comment should say instead that every field is optional and a missing one is left null. A test should set the default address as the cart's shipping address and check that Street2 comes back as "Apt 4", along with the city.